In DiagonalLayout, the local variable that holds each child's RectTransform is named with a cryptic abbreviation, `chRctTransform`. That makes the positioning loop harder to read. It should have a clear, spelled-out name. Behaviour must stay exactly as it is: children keep their size and are only moved.

The loop in DiagonalLayout goes over the first `m_childCount` children of the GameObject and fetches each child's RectTransform into `chRctTransform`. It then calls SetInsetAndSizeFromParentEdge twice, once from the left edge and once from the top edge. The insets are `m_spacing` times the index plus `offset`, and the sizes are the child's current rect width and height. The abbreviation drops vowels in an unclear way and sits badly beside the surrounding `child` variable. I want to rename it to `childRectTransform`, which pairs naturally with `child` and reads plainly.

This is a pure local rename. Every use inside the loop body has to change together: the declaration, both method calls and the two `.rect` reads. Otherwise it won't compile. The identifier is local, so nothing outside this method depends on it. The other files changing alongside probably get similar naming cleanup, which still needs a look. No behaviour changes, so existing layout tests, if any, should pass untouched. A check that children still land at the same insets with unchanged sizes would confirm it.